The optimization dialog's handlers for editing algorithm options are named parametersListView_AfterFieldEdit and parametersListView_BeforeFieldEdit, but they are wired to optionsListView and handle AlgorithmOption items. The mismatch misleads readers and needs a comment to explain it. The tests that drive the dialog by reflection repeat the wrong name. The handlers should be named after the control they serve, with the designer wiring and the UI tests kept in step, so that nothing about behaviour changes.

In the optimization dialog, optionsListView's AfterFieldEdit and BeforeFieldEdit events are hooked to methods named parametersListView_*. Apart from the designer wiring, the only thing saying which list they belong to is a doc comment, "Wired to optionsListView, so the item tags are AlgorithmOption values." I'll rename both handlers to optionsListView_AfterFieldEdit and optionsListView_BeforeFieldEdit, update the two event subscriptions in the designer file, and reduce the comment to the part that still adds information, that the item tags are AlgorithmOption values. The bodies stay as they are. For example, the column 1 check that AfterFieldEdit runs on is untouched. While I'm tidying names, the name generator in the blocks UI uses a loop flag called "ready" that is actually true when a name is already taken, so I'll call it "taken".

The UI tests reach the handler by its string name through Ui.Call. That name is not checked at compile time, so every call site has to change as well or the tests probably fail when the call runs. One place loops over options 2 and 3 setting "20" and "10". The other sets "5" and "3" before pressing startButton_Click. The tests need no new assertions. They should still set option values through the renamed handler and behave as before. I should also search for any other string references to the old names.